The measurement-type fallback on contract lines read from SAP user fields is a bare 1. The code around it already uses named enums for billing and measurement types. The default should state its meaning by name, so readers don't have to decode magic numbers, and it should stay consistent with sibling code.

Right now, when U_MeasurementById is null or converts to 0, measurementById falls back to the literal 1. The next lines compare BillingType against BillingTypeEnum.Measurement and force MeasurementByEnum.ByQuantity otherwise. So this one default is the only unnamed nonzero value in the block. Probably 1 corresponds to MeasurementByEnum.ByValue, since the same fallback in the additive code and the importation code maps 1 to ByValue. I need to confirm that enum value equals 1, so that behaviour stays identical.

I'm keeping the expression's shape and only swapping the literal for the cast enum, rather than restructuring the null/zero checks. The goal is readability, not new logic. The same literal-to-enum cleanup is happening in the additive, quotation and import paths, so they should agree. A quotation line's default maps 3 to ByQuantity, and that one needs its own check. A test should pin that a null or zero field with measurement billing yields the ByValue numeric value, and that a non-measurement billing type still yields ByQuantity.